Paper-name constants sit loose on the shared constants container, as `Constants.TODOKE1` and `Constants.TODOKE2`. Meanwhile callers across the project import constants in mixed, inconsistent ways. The paper names should be grouped together so that the constants are organised and discoverable, and every caller, including the kensa readers, should use the grouped form.

This kensa routine calls `DataReader.ReadTopSection` with `common.Constants.TODOKE1` when the todoke1 page count is above zero. For each todoke2 page up to `getTodoke2Count()`, it calls `ReadFollowSection` with `common.Constants.TODOKE2`, the index, and `Constants.Shinsei.Nothing`. The paper names are being regrouped under a nested `PaperName` class in `common.Constants`, and many files are switching to `using static ElectronicApplicationSupport.common.Constants`. Once that happens, the old flat members no longer exist, so this file has to reference `PaperName.Todoke1` and `PaperName.Todoke2` instead.

Only the constant references change. The page-count checks, the loop, and the `Shinsei.Nothing` argument stay exactly as they are. I am keeping the fully qualified `common.Constants.PaperName` form rather than relying on a static import, because the file also uses a bare `Constants`, and the qualified form avoids any ambiguity. The sibling kensa reader that calls `ReadTopSection` needs the same edit. Other callers, such as the one comparing against `CLIENT_KBN.GROUP1`, are being renamed to the new names as part of the same reorganisation. A test should confirm that reading still selects the same todoke1 and todoke2 sections as before. That probably depends on the new constants keeping the old string values, which I still need to check.